Two grid problems. Saving an export with an upper- or mixed-case extension such as ".PDF" produces no file at all, even though the spreadsheet check already ignores case. The horizontal scroll bar is also switched on automatically even when the auto-show option is turned off. Both should respect user intent.

The export switch compares `ext` against lowercase literals such as ".pdf". The spreadsheet check above it ignores case. So a name ending in ".XLSX" gets the spreadsheet print settings but then hits no case and exports nothing. I will lower-case the extension with `ToLowerInvariant` before switching. That is cleaner than adding a case-insensitive comparison to every case. Using the invariant culture keeps the result independent of the user's locale. The null-conditional keeps a null extension falling through to the "exports nothing" path, as before. I will update the comment to match. A test should check that ".PDF" reaches `ExportToPdf` and that an unknown extension still exports nothing.

`AutoShowHorizontalScrollBarIfNeeded` currently runs its width logic whenever `Columns` is non-null, ignoring `AutoShowHorizontalScrollBar`. I will add that flag to the guard so the method does nothing when the option is off. I still need to check whether any caller already tests the flag, which would make the check redundant there. A test should confirm the scroll bar setting is left alone when the flag is false.